The test Sandbox clears the app's stored registry settings (keyed by the app title) when it is set up, but not when it is torn down. So each test run leaves settings behind on the developer's machine. Teardown should also remove them, so test runs leave no trace and do not touch real user settings.

Today the Sandbox setup points XDG_CONFIG_HOME at a temp folder and creates the Mailbox/Inbox tree. It then calls DeleteSetting for ElnetoShared.CYSUtil.YSUtil_GetAppTitle(), and catches ArgumentException for the case where nothing has been stored yet. Teardown disposes the open forms and deletes Folder, but it never touches the stored settings. Anything a test writes through SaveSetting therefore outlives the sandbox. I'll move the try/catch into a private shared helper and call it from both places, so the two calls cannot drift apart.

In teardown, the helper runs after the forms are disposed, because disposing a form could save settings. It runs before the folder delete, which can fail on IOException. The ArgumentException catch still matters at teardown, since a test that stored nothing leaves no key to delete. Its comment becomes generic because it now covers both calls. A test should check that no settings remain under the app title after the sandbox is disposed.